Each entry in the "File Sync Control" list should be synced to its "SyncTo" file share on a schedule. Like rsync, only new or newer files should be copied unless overwrite is forced, optionally into one zip. The job must resolve paths exactly as the list's event handler does.

In the event handler, `GetSyncPath` is a private instance method. It turns a `SPFieldUrlValue` string into a path, replaces `%20` with a space, and then branches on whether the path contains a '.'. The handler calls it through `this` for both SyncTo and SyncFrom. The new sync logic, run by the timer job, needs the same conversion for SyncTo and for file: sources. That way, what the job writes ends up where the handler's delete logic looks. Copying the method into the new code would let the two drift apart. The method appears to use no instance state, so I'm making it `internal static` and calling it by name from the handler too. I'm also dropping the unused Workflow and Security usings.

Edge cases to watch are file: URLs with encoded spaces and the dot test that separates a single file from a folder. Tests should cover:
- a folder copied with subfolders
- a second run reporting nothing changed
- only the touched file recopied
- a forced run copying everything
- zip creation and rebuild
- a single-file source